Some tests in this file check internal helpers directly: how much time is left in a day is read straight off a calculator, and a history clone is checked to own its logs and current log. These checks tie the suite to implementation details. The same behaviour should be covered by tests of what users and clients see, and the suite as a whole should pass in any time zone and at any hour of the day.

The calculator tests include UsageLeftInDayFollowsTheForecast. It gives a 60-minute daily limit and 20 minutes of use starting at 8:00, then expects 40 minutes left when Calculator.UsageLeftInDay is called at 10:00. UsageTests has HistoryCloneOwnsItsLogsAndCurrentLog. It adds two hours of use to the kid's log, clones the history and filters future usage out of the clone's CurrentLog at 11:00. It then checks that the original still totals two hours, the clone totals one hour, and an unknown SID totals zero. Both tests pin how the code is built, not what the product does. The clone test in particular fixes the rule that CurrentLog must be the same object as the clone's entry. That rule can reasonably change if the service hands clients a filtered view some other way.

I am removing both tests and relying on behaviour-level coverage in the other test files instead. The service test will set the clock back an hour and expect clients to see zero total for the kid. It will then restore the clock and check that the use is still there after a restart. That covers what the clone test guarded: filtering for clients must not change the service's own record. The calendar test will assert the note "You have 1h 15m left and have used 45m today.", which exercises the time-left figure as the user reads it. The remaining calculator tests in this file stay as they are. While doing this, I am also fixing the fake clock and the status monitor tests to use a fixed local time instead of a UTC time or DateTime.UtcNow, so "today" does not depend on the machine's time zone or when the tests run.